In the thumbnail generation code, the variable that holds the drawing surface is named `thumbnail`, but it is the Graphics object for the target bitmap, while the bitmap itself is held in `thumb`. Having two near-identical names for two different things makes the resize block hard to read and easy to get wrong when someone edits the quality settings or the draw calls. The Graphics variable should get a name that says what it is. Behaviour must not change: same quality modes from configuration, same white fill, same drawing.

The current code creates a new Bitmap into `thumb` with the computed `actualWidth`, `actualHeight` and the source's pixel format. It then opens a `using` block over `Graphics.FromImage(thumb)` and names that object `thumbnail`. Inside, it parses the compositing, smoothing and interpolation enum names from `handler.ThumbnailResizeSettings` with `Enum.Parse`. The comment says an invalid name throws there and leads to a fallback. After that it fills the whole area with `Brushes.White` and calls `DrawImage` with the source image. The problem is only naming. `thumb` is the bitmap and `thumbnail` is the drawing context, so a reader can easily confuse which one gets returned and which one gets disposed at the end of the `using`.

I plan to rename the Graphics variable to `graphics` and leave `thumb` alone. `thumb` is probably used after the block, and possibly in the fallback path, so renaming it would touch more lines and carry more risk. `graphics` is the usual name for a Graphics instance and makes the split clear at a glance. I will rename every use inside the block: the three quality property setters, `FillRectangle` and the `DrawImage` call. The variable is scoped to the `using` statement, so no code outside the block can refer to it. The compiler will catch any reference I miss.

No logic changes. The enum parsing, the throw-on-invalid-name path, the white background and the draw arguments all stay the same. A test only needs to confirm that thumbnails still come out identical. It should cover valid configured modes and an invalid mode name that still triggers the fallback.